The Current Settings tab needs to be trustworthy: after choosing an input file, a guideline file, parameter matches and an index period, the tab should list the input file path, the guideline file path and the resolved period (for example 2013-2016 for All Years). It should also show a card-style parameter-matching grid marking each parameter Matched (in green) or Not Matched. That way users can confirm their setup at a glance before computing the index.

Nothing in WqiTests currently checks what the Current Settings menu item puts on screen. The form fills cursettlbl2, cursettlbl3 and cursettlbl5 with the chosen files and period, and fills dgPMAll1 with the matching summary. A regression there would go unnoticed, and French labels are now being checked elsewhere in a separate LanguageTests class, so the English texts need their own check. I'm adding a test that starts from the existing Matched() fixture rather than rebuilding the setup. It sets IndexPeriodOpt to "All Years", clicks CurrentSettingsToolStripMenuItem, and asserts the exact label strings built from Sample(...).

The test should pin down several things. The period label must show the resolved years, not the option's text. The parameter-matching caption (cursettlbl4) must be visible and read "Parameter Matching". In dgPMAll1, band 0 must be in CardView. In the first card, NITRATE must read "Matched" with a green BackColor, and temp must read "Not Matched", since temp stays unmatched in the fixture. Other fixture columns probably don't need checking here.